Some code paths carry noise that makes them harder to read. The hue slider handler uses an unexplained one-letter variable and a needless cast. The version-check parsing calls ToString on values that are already strings. I want these tidied, as in the other files, with no change in behaviour: same hue result, same text, same parsed version.

In the hue handler, the slider value is cast to float and stored in d. That value is passed to ColorSpace.Hue and written to hueTextBox. The cast adds nothing, because the slider value probably converts to float implicitly. That is likely an integer, and it needs a quick check that it isn't something like decimal, which would not compile without the cast. The name d also hides that the value is an angle in degrees, so I rename it to degrees.

In the update check, ret.Split(',') already yields strings, so fields[0].ToString() and versionParts[1].ToString() are pure overhead. I drop those calls and keep the Split and Convert.ToDouble logic exactly as it is. The Length > 0 guard paired with the [1] index is a separate question I'm not taking on here. The same kind of cleanup goes through the other files: redundant ToString calls, double casts on divisors, and Convert.ToInt32 on int widths. A test should confirm that the hue preview and text box show the same value as before, and that "x-2.1,..." still parses to 2.1, with 1 kept when that part is missing.